The Exchange (Office 365) calendar wizard page view model is hard to read and maintain. Its backing field for the Error property carries a misleading name that suggests a boolean test flag; null checks carry an unclear trailing "!" that adds noise; helpers are called through long fully qualified namespaces; and several methods store a value in a temporary only to return or await it on the next line. The plugin registration code has similar clutter. I'd like this code tidied so it reads plainly, with no change in what the wizard does.

The view model holds the wizard state for adding or editing an Exchange calendar timeline. The public Error property, of type Exception, is backed by a field named isConnectionTestError. The name reads like a bool and hides what the field holds. The setter returns early when the value is unchanged and raises OnPropertyChanged(nameof(Error)) otherwise. I will rename the field to error and leave that logic exactly as it is.

Several comparisons are written as State.EditedTimeline != null! or == null!, and OnCancel tests source != null!. It is unclear why the "!" is there. Placed on a null literal inside an equality check, it changes nothing at runtime; it only confuses the reader. The same applies to cancellationTokenSource!.Token, since the field is assigned a new CancellationTokenSource on the line just before. I will drop the operator in all these places. GetNextPage returns null! as well. If nullable annotations are enabled and the return type is not nullable, a plain null may produce a warning, so I need to check the build output after that edit. The cast State.EditedTimeline! in LoadCalendars can stay, because the code after the GetCalendarViewModelItems call checks editedEcTimeline for null.

The remaining edits are mechanical. The refresh call builds a configured awaitable into tokenRefreshResult and awaits it on the next line. I will await RefreshTokenSilentlyAsync(...).ConfigureAwait(false) directly; the shouldAuthenticate argument and the token stay the same. In LoadCalendars, the result of GetCalendarViewModelItems goes straight into CalendarList instead of through resultValue. OnCancel passes MessageButtons.Cancel directly to OnCloseRequested. TestConnectionCommandCouldExecute returns the assignment expression. This keeps its existing effect of setting TestConnectionCommand.CanExecute to true, because this pass is only about readability. GetColor and the save path call ColorHelper.RgbValuesToColor(170, 95, 95) and SharedDateTimeHelper.FormatIso8601 without the Finkit.ManicTime.Shared.Helpers prefix.

I prefer these small, one-for-one rewrites over restructuring the class. For example, I could turn the repeated EditedTimeline checks into a helper or rework the try/catch around authentication, but that would mix real behaviour changes into a cleanup and make review harder. Every edit here should be provably the same code.

The short helper names only compile if a using directive for Finkit.ManicTime.Shared.Helpers is present. I need to confirm it exists in this file, or add it, and make sure no other ColorHelper or SharedDateTimeHelper in scope makes the names ambiguous. The plugin registration files get the same kind of tidying. They use SourceTypeWizardIndex.Online instead of casting the number 1, and drop the redundant (string?), (IActivityFetcher)(object), (IDayViewLoader)(object) and Func casts where the types already match. I should check that each RegisterX overload still resolves to the same one once the casts are gone. For the enum, I need to confirm that Online really has the value 1.

Since behaviour must not change, tests should lock in the current contract rather than anything new. Setting Error to a new exception should raise PropertyChanged once for "Error", and setting the same instance again should raise nothing. GetColor should return the edited timeline's Color when editing, and the RGB 170, 95, 95 default otherwise. OnCancel with no token source should do nothing. With a source, it should cancel and dispose it and request closing with MessageButtons.Cancel. GetNextPage should return null and IsLastPage should be true. For the plugins, a registration test should check that both calendar source types are registered under the Online wizard index.